The scalper ladder's painting code creates new GDI+ brushes and pens on every repaint and never releases them. This happens for the translucent OCO hover fill, the separator lines drawn when several orders sit at one price, and the coloured level rows. On a fast-updating ladder that means steady growth in GDI handles and finalizer work, which can degrade or eventually break rendering. Painting should release every drawing object it creates for itself, with no change to what appears on screen.

The OCO hover highlight fills backRect with a SolidBrush built from hoverPen.Color at alpha 70. It creates that brush inline and drops it. The buy and sell separators draw with `separator` and `separatorLeft` and then leave them for the finalizer. The level-row routine does the same with its brushes. When curLevelItem.SizeRatio is non-zero, it builds fresh brushes from curLevelItem.BackColor and ForeColor for background, price, volume and value. A comment in the matching code elsewhere notes that these are rebuilt for every coloured row on each paint. Nothing disposes any of them, so each paint leaks native handles until a GC finalizes them.

The hover brush only lives for one FillRectangle call, so a using block is the obvious fit. For the separator pens I add an explicit Dispose right after the DrawLine calls. I still need to confirm that both pens are created locally and are not cached or shared objects. The level brushes are harder. A using block won't work because the four locals are either freshly created or, in the other branches, probably shared brushes that must not be disposed. A flag set only inside the SizeRatio != 0 branch, checked at the end of the method, handles that. Caching per colour is another option, but the colours vary per row, so I'd rather not add that state now. I also need to check that valueBrushToUse really is created in that branch, or the final Dispose will throw on null. The cleanup is not in a finally, so an exception mid-paint would still leak. I accept that for now.

The sibling painter in the other namespace needs the same treatment, and it gets it. A useful test repaints the ladder many times with OCO hover, stacked orders and coloured rows, and checks that the process GDI handle count stays flat. Rendered output should stay the same as before.